Generating a PDF test report fails on machines that cannot open the file afterwards, such as a build agent or a server with no PDF viewer. The file is written, but an exception from opening it replaces the returned path, so the caller never learns where the report is. The reporting code also still targets the old MigraDoc/PdfSharp libraries, which hold back the move to .NET Core. Reports should build on the Core libraries. Saving should always return the path, and the report should open in the default viewer only when the machine has one.

Right now `CreateReportFile` renders the document with `new PdfDocumentRenderer(true, PdfSharp.Pdf.PdfFontEmbedding.Default)`, saves it under the reports folder, and returns `fullpath` from inside a `try`. The `finally` block then calls `Process.Start(fullpath)`. The return value is computed first, but if `Process.Start` throws, that exception escapes and the path is lost. On .NET Core, `Process.Start` with a bare document path does not go through the shell by default, so it probably fails there even on a desktop. On a headless machine it fails everywhere. The other report generators copy the same try/finally.

I am moving the usings to `MigraDocCore.DocumentObjectModel` and `MigraDocCore.Rendering`. Their `PdfDocumentRenderer` takes only the Unicode flag, so the font-embedding argument goes. For the opening step, I want one place that turns on `UseShellExecute`, catches whatever `Process.Start` throws, and always returns the path. Patching the try/finally in every generator would spread the same fix three times. The perf and single-test generators already reach into this class for `GetRandomReportFileName`, so the new helper fits beside it. I am making the class partial so both helpers can live in their own file. `GetRandomReportFileName` moves there unchanged: it still creates the directory and retries recursively while a file with the picked number exists.

Swallowing every exception from the viewer launch is deliberate. The report is already saved when the launch happens, so a missing viewer is not an error the caller needs. The other generators need the same renderer constructor change and should call the shared helper. The perf report probably needs its charts drawn another way, since its OxyPlot.Pdf using goes away with the PdfSharp dependency.

A test should build a real report and check that the path comes back and points at an existing PDF, even on a machine with no viewer. It should also check that the report holds its content and not only the document setup.